The English and Chinese menu handlers set the current language with their own hard-coded strings, "English" and "中文". These can drift from the identifiers the language loader uses to find resources. Switching language from the menu should always match what the loader expects, and the choice should persist across restarts.

Right now each language menu handler assigns a literal string to MultilangXML.MultiLanguage.lang. The same value then goes to WriteDefaultLanguage and to ReadResource, which loads the resource table shared by this form and Constant.MessageResource_Engine. If the loader or the saved default expects a different identifier, such as a locale code, the lookup probably misses. Those literals are a second source of truth that nothing keeps in sync.

I'd rather read the identifiers from MultiLanguage itself, as en_us and zh_cn, than adjust the literals here. Then the menu, the persisted default, and resource lookup all share one value. That means the MultiLanguage class gains those members. Any other place that still compares against "English" or "中文" needs a look, and so does an already-saved default in the old form. A test should check that choosing each menu item writes the expected default, and that ReadResource finds a table for it.